The LDAP service code creates a directory entry and a searcher for almost every lookup (all users, all groups, group members, a user's parent groups, single user or group by name) and never releases them. Each one holds an unmanaged connection handle, so on a busy server or a large directory the handles pile up until the finalizer runs. The user and group info builders also fetch the same directory entry three times per result. Every lookup should release its directory objects when it finishes, and return the same user and group data as today.

Right now every query method builds a DirectorySearcher around a fresh result of getDirectoryEntry(...) and lets both go out of scope without disposal. That covers the all-users and all-groups enumerations, the per-group member loop, the lookups by LDAP string, doGetUserParentGroupsByUserReferingGroups, and GetUserInfo/GetGroupInfo by name. DirectoryEntry and DirectorySearcher both wrap ADSI COM objects and bound connections, so leaving them to the finalizer keeps handles open much longer than needed. In the loops over groups, and over a user's memberships, that means one leaked entry and searcher per iteration. On top of that, getGroupInfoBySearcher and the user equivalent call ret.GetDirectoryEntry() three separate times, for Rdn, FullDN and PartialDN. Each call creates a new entry object, and none of them is released. The existing comment in the user builder even says that each call creates a new entry object.

The least invasive fix is to use C# 8 using declarations rather than nested using blocks. That keeps the method bodies flat and the object-initializer syntax for Filter and PageSize intact. I give the root entry its own local instead of constructing it inline, because the searcher does not dispose the SearchRoot it was given. Declared first, the entry is disposed after the searcher, which is the order I want. Inside foreach loops the declaration scope is the loop body, so each iteration releases its own pair. For the result-to-info builders, I fetch the entry once into a disposed local and read Name and Path from it. The info objects only copy strings, so nothing refers back to the disposed entry.

doGetUserParentGroupsByUserReferingGroups needs care. It currently reuses the outer searcher variable by reassigning it inside the loop. A using variable cannot be reassigned, and reassigning would also orphan the original. So the per-membership lookup gets its own groupEntry and groupSearcher locals, and the outer searchRoot and searcher are declared with using. getGroupInfoBySearcher runs before the iteration ends, and the result, which may be cached when AllowForCaching is set, holds only strings. Disposing at the end of the iteration is therefore fine, and so is caching a null result as before.

There are things I still need to check. Does getDirectoryEntry always return a new instance? If it caches or shares entries, disposing them here would break later calls, and I would need to change it or not dispose. Does the project's language version support using declarations? If it doesn't, I'll need explicit using blocks. There may also be other callers of the info builders, or other spots using SearchResultCollection from FindAll, that leak similarly. Those collections also hold unmanaged resources, but I am keeping this change to entries and searchers.

Edge cases: when FindOne returns null, the builders return early, and the using declaration comes after that check, so no entry is fetched. If the cancel check throws, nothing has been created yet in the all-users method. If an exception escapes mid-loop, the using declarations still dispose what that iteration created.

For tests, the main thing is that behaviour stays the same. Rdn, FullDN, PartialDN and the attribute fields of user and group info should match what the current code returns for the same directory content, including cached parent-group results. Against a test directory or a mocked getDirectoryEntry, I'd also check that each entry created per lookup and per loop iteration gets disposed. Repeating the parent-group and group-member lookups many times should no longer grow the count of live directory objects.